The cross-promotion interstitial screen can't be navigated to in either app, because no navigation node is registered for it. The main AlraVex app and the Versus Solitaire app both need to serve this screen through the sticky navigation system, like the other screens. While doing this, stale and unused using directives in the affected navigation setup code should be cleaned up.

Today this bootstrap code publishes a series of StickyChannel.RegisterNode messages. Each one maps a screen type's name, such as MHNavigationChannel.SplashScreenLoaderScreen or QuestsScreen, to a node instance. Nothing is registered under the name of CrossPromo.XPromoInterstitialScreen, so a request to open that screen has no node to serve it. I'll add one more registration using the same pattern, keyed on typeof(CrossPromo.XPromoInterstitialScreen).Name, with a CrossPromo.XPromoInterstitialNode. I'll put it right after the splash loader, because that is probably where the interstitial appears in the flow. The Versus bootstrap needs the same registration, so both apps can show it.

I also want to drop the AlraVex sub-namespace usings here: Models.States, Providers, UI, UI.TournamentTree, Models, and Providers.Interfaces. I believe they are unused, but I still need to confirm that the file compiles without them. Some files use directives like "using Jalbelio.Events.StickyChannel;". StickyChannel looks like a type, not a namespace, so those probably need to become "using static" to compile. A test should check that navigating to the interstitial screen's name resolves to the new node in both apps.